The printed configuration sheet misreports the module's settings. For Fixed IP, Power-Up Settings and AutoScan, it prints "Enabled" when the feature is off and "Disabled" when it is on. In the AutoScan block, the "Scan Period" and "Filter Count" labels are also swapped, so each number is printed beside the wrong name. People use this printout to record or check a module's setup, so it should match what the module actually does. Each of the three features should show its true state, and both AutoScan numbers should carry their correct labels.

The print handler builds the sheet by drawing labels and values at fixed offsets from top_margin. The three feature states all come from byte 10 of _EEVal, which is tested with masks 0x01, 0x02 and 0x04. Each test prints "Disabled" when the masked bit is zero and "Enabled" otherwise. The comment above the first test calls byte 10 "feature flags" but does not say which bit value means on.

The cause is the polarity. In this module's EEPROM, a clear bit turns its feature on and a set bit turns it off, so all three ternaries are backwards. I could invert the stored byte, or change every mask test to != 0. Instead I will keep the == 0 tests and swap the two result strings. That leaves _EEVal holding exactly what the module sends and receives, so nothing else that reads or writes byte 10 changes meaning. I will also add to the comment that a clear bit enables its feature, so the next reader does not have to learn the polarity again. I should still check how the on-screen controls read byte 10. If they use the same inverted logic, the screen would disagree with the corrected printout and would need the same fix. If they already treat a clear bit as enabled, this confirms the polarity.

The AutoScan labels are a separate mistake. "Scan Period" is drawn at top_margin + 835 and "Filter Count" at + 860. The values printed on those rows are probably the other way round: filter count first, then scan period. Before I swap the two labels, I will read the value-drawing code to confirm which _EEVal bytes feed each row. Moving the labels is simpler than moving the values, because it leaves the byte indexing and the multi-byte, low-byte-first arithmetic alone. Nothing else on the page changes: the heading row, the bit-test rows at 760–810 and the target IP row at 885 all keep their positions.

Edge cases are limited to the bit patterns. A byte 10 of 0x00 should print all three features as Enabled. A value of 0x07 should print all three as Disabled. Mixed values such as 0x05 should give Disabled, Enabled, Disabled for Fixed IP, Power-Up and AutoScan respectively. The higher bits of byte 10 must not affect the output, and the masks already ensure that.

A test should render the print page with chosen _EEVal contents and check the strings drawn at the value column for offsets + 35, + 160 and + 710 against each of those byte patterns. It should also check that the label at + 835 is "Filter Count" and the one at + 860 is "Scan Period". Finally, it should check that the numbers beside those labels come from the filter-count and scan-period bytes respectively, not just that the two labels traded places.